Some of the scheduler desktop code carries small readability problems that make it harder to read and search. Buttons that show SVG icons from the shared repository wrap the lookup in a cast that adds nothing. Some local names are misspelled or carry a stray letter. Elsewhere a plain tab separator is built in a roundabout way. These should be tidied so names read correctly and needless noise is gone. The application must behave exactly as before: same icons, same tooltips, same message subscriptions, same export output.

In the patient panel, three places set a button's SVG icon: the add-patient button and both states of the search button. Each one casts `Repository.Shared.Svg[...]` to `SvgImage` before assigning it to `ImageOptions.SvgImage`. The cast is probably redundant, because the indexer most likely already returns `SvgImage`. Before I drop it, I will check the indexer's declared type. If it returns `object` or a wider base type, removing the cast would break the build rather than tidy anything. Assuming the type matches, assignment alone is enough and the runtime result is the same image. The subscription property also builds its collection in a local called `eabonnements`. The leading "e" looks like a slip, so I will call it `abonnements`, which matches the `Abonnements` type it holds.

The same tidy-up belongs in related files. `pRefeshUI` should be `pRefreshUI`. That means renaming the method and every call site together, including the `SchedulerColorSchemaChanged` handler, or the build fails. The `ressource` locals in the therapist and room icon helpers become `resource`. The clipboard export passes `char.Parse("\t").ToString()` as the separator, which is just `"\t"`, so I will pass the literal. Further files will get similar treatment.

I am renaming rather than adding wrappers or aliases because these are all private or local names. Nothing outside the class should depend on them, though I will search the project to be sure nothing refers to the old method name. Nothing here should change behaviour. The check is that the project compiles cleanly and that the add and search buttons show the same icons at the same sizes. Both patient messages must still reach `pMsgForMe`, a colour-schema change must still refresh the work-week view, and the copied appointment grid must still be tab-separated UTF-8 text.